When one of the user-type link calls for analysis and opinion papers fails, the code runs the same stored procedure a second time. A second failure then reaches the caller as an exception, and an insert may run twice. A failed call should report failure once, without retrying.

Each of the three methods calls Mst_Sp_AnalysisAndOpinionPaperUserType inside a try block and disconnects afterwards, probably in a finally block. The statement after that block runs only when the first call threw. It repeats ExcuteProce or GetDatareaderProc with the same param array after the connection has already been disconnected. A SqlParameter can belong to only one parameter collection, so the retry may fail for that reason alone. Its exception also escapes the catch that was meant to contain the error. For an insert, a retry that does succeed can add a duplicate row.

I am keeping the method signatures and returning a plain failure value after the catch: 0 for the int methods and null for the reader method. This matches what the sibling category and conclusion classes are getting. Removing the catch or rethrowing would change the contract callers rely on. One caveat is that 0 might also be a legitimate ExcuteProce result, and callers of the reader method probably need a null check, which still needs a look. A test should force the procedure to throw and then check three things: the procedure runs exactly once, the int methods return 0 and the reader method returns null, and no exception propagates.